Since database version 1.81, employee fingerprints and faces are kept as biometric templates in the company's EMPLEADOS_BIOMETRIAS table, told apart by type. The code that loads an employee's templates for sending to a terminal still reads the old EMPLEADOS_HUELLAS and EMPLEADOS_CARAS tables. On an up-to-date database, employees therefore reach the terminal without their fingerprints or faces, or the load fails. Both loaders should read the current table. Each should take only rows of its own type and fill the same employee collections the upload already uses.

SetFingerprints builds its query with string.Format. It escapes the employee code by hand and reads Dedo, Cadena and Algoritmo from EMPLEADOS_HUELLAS plus the company id. It then walks an IDB reader, turns the numeric algorithm into text for BiokeyVersion, closes the reader and returns !HasErrors. SetFaces reads IdCara and Cara from EMPLEADOS_CARAS, ordered by IdCara. It treats the stored bytes as ASCII template text, skips rows whose Cara is not a byte array, and sets Size to the byte count. From 1.81 neither table is where the data lives. Both kinds of template share EMPLEADOS_BIOMETRIAS, and a Tipo column says which is which. A fingerprint's finger is in Numero, a face's slot is in Indice, the template is text in Cadena, and the algorithm is already text.

The cause is simply the schema move, so the fix is to point both loaders at the new table and filter on Tipo. For the type values I use the casts of CommonData.PushSDK.BioData.BioDataType.Fingerprint and .Face. That ties the stored type to the same enumeration the push protocol uses, rather than to bare numbers. Both queries go through ParameterizedCommand.Read with @p0 for the employee code and @p1 for the type. This drops the hand-escaped string.Format in SetFingerprints, and with it the separate open/read/close/HasErrors steps. I am assuming that helper's return value carries the same success meaning the old code gave, but that still needs a look.

Some values change shape along the way. BiokeyVersion becomes the stored Algoritmo string, with no int-to-string step. The face template no longer needs ASCII decoding because Cadena is already text. Size becomes the string's length, which matches the old byte count for ASCII content. One thing to check is empty data. The old face loader quietly skipped a row whose bytes were missing. Now row.GetString("Cadena") is called twice, and I need to confirm what it returns for a null column, so that Size does not throw. The face rows stay ordered, now by Indice. The fingerprint query has no ORDER BY, as before. SetFingerprints still appends to the existing Fingerprints collection, so the comment about duplicates on a second call still applies.

Anything else that writes or reads the old fingerprint and face tables should probably follow the same move. I will search for EMPLEADOS_HUELLAS and EMPLEADOS_CARAS across the project. The test class is being reshaped so the main window can be started and stopped through shared steps. That makes room for an end-to-end test of template upload alongside the punch download.

A test should seed EMPLEADOS_BIOMETRIAS for one employee with rows of both types and, ideally, a row for a different employee. It should then check four things: fingerprints carry Numero as FingerId and the Algoritmo text as BiokeyVersion, faces come back in Indice order with the Cadena text and its length, neither collection picks up the other type's rows, and another employee's rows never leak in.